The remoting wrapper for the angle-axis particle channel unwraps its argument with a runtime cast to IImplementable. An argument lacking that interface becomes null and then fails with an unclear null-reference error. Unwrapping should rely on the argument's declared type, so the compiler checks it, while null still passes through.

Today both SetValue_ImplIParticleChannelAngAxisW overloads, the indexed one and the plain one, unwrap the IAngAxis argument the same way. They cast it with `as IImplementable`, read Implementation, cast that back to IAngAxis and pass it to Impl.SetValue. A null argument is forwarded as null. If a non-null argument does not implement IImplementable, the `as` gives null and the member access throws. Nothing at compile time catches this. IAngAxis probably exposes Implementation itself, perhaps by inheriting IImplementable, but I still need to confirm that before relying on it.

I'll read v.Implementation directly in both overloads and keep the null check and the cast back to IAngAxis. A hard cast to IImplementable would also work, but it still defers the check to run time. The same cleanup fits the Quat, Point3, PreciseTimeValue, AngAxisValue and SimpleFaceDataChannel wrappers. A test should check that a wrapped AngAxis reaches Impl as its native implementation and that null stays null, for both overloads, including the Invoke path.